Riding an unstable conduit, one whose destination is random, does not work: whoever stands on it and speaks gets turned away instead of being sent to one of its possible targets. Other conduits still must not be able to lead into an unstable one.

In the code that resolves a destination, a non-null dest whose leylineRandomDest string is non-empty makes the lookup return null. The intent is that nobody can enter a random leyline from elsewhere. But when the rider starts on the unstable conduit, the dest being checked is probably the source itself, srcZDO. That trips the same guard, so the random conduit refuses its own rider. I only want to relax the guard for that case, so I add dest != srcZDO to the condition and reword the comment to "nobody else can enter". Dropping the check altogether is wrong, because other conduits should still be unable to send riders into a random one.

For the test I build three conduits at x = 0, 20 and 40, named home, mine and chaos. I configure them with the "use" and "__r" commands so that chaos ends up unstable. Speaking "home" should land the rider at (40, 0, 0). Speaking "chaos" from there must then land at either the origin or (20, 0, 0). The target is random, so the assertion accepts either position rather than a single one.